The start tests' helpers for resetting settings to a first start, reading a form's private fields and pumping messages are private to their class. The new welcome window and About box tests need the same helpers, and they should share them rather than keep their own copies.

In the start test class, Field, FirstStart and PumpUntil are private statics. Field reads a non-public instance field by reflection. FirstStart deletes the user's registry parameter key and writes the given name/value pairs. PumpUntil loops up to 500 times until a condition holds. The welcome window tests sit in the same Part002 collection and need exactly these: FirstStart to start from clean settings and to reset them on Dispose, and Field to reach controls such as chkShowWelcome, grdViewTaskList and the panels. Copying the helpers would let the two reset routines drift apart. Making them internal, not public, keeps them inside the test assembly, and a static using import lets the new class call them without a prefix.

Nothing about how these helpers behave changes, only who can reach them. The private Invoke helper above them stays as it is. The welcome tests still run in the shared collection, so the registry reset they depend on keeps them from stepping on the start tests.